When editing a load item (Beladung), a mistyped check date (Prüfdatum) or expiry date (Ablaufdatum) is dropped without warning. Anything not in exact yyyy-MM-dd form, such as "2024-3-5" or a date with a time part, is saved as if the field were empty, and the user never learns the date was lost. Invalid dates should be rejected with a message, and nothing should be saved until they are fixed.

ParseDate trims the input and returns null for blank text. It also returns null for anything that DateTime.TryParseExact rejects under the "yyyy-MM-dd" format. OnSaveClicked passes EntPruefdatum and EntAblaufdatum through it and stores whatever comes back, so "empty" and "unparseable" look the same. That is the silent data loss. The earlier checks in OnSaveClicked (name, vehicle id, count) each show a DisplayAlert via _mainPage and return. Date validation fits that chain as a fourth step, placed after count and before GetSelectedFach and the save branch.

I will keep ParseDate's null contract rather than make it throw or return a status. In OnSaveClicked I treat a null result as an error only when the raw field text is not whitespace. Blank input stays a legitimate "no date". One alert covers both fields, and its message gives the expected format, JJJJ-MM-TT. The comments on ParseDate and OnSaveClicked need updating to match. Tests should cover three cases. An invalid date such as "2024-3-5" or "2024-03-05 10:00" must alert and save nothing. A blank field must save with a null date. A valid date must save normally.